The sort-uses code action misbehaves in two edge cases. It mishandles a document that ends immediately after the last use, with nothing after it. It also treats uses without an alias as aliased ones. Both cases should be handled correctly, so sorting and inserting uses never produce wrong text or fail near the end of a file.

In the scan that follows the last use, the loop moves tindex forward over comment and whitespace tokens, advancing spanend as it goes. When it reaches the first token that is neither, it builds LeadingText and reads that token's Span.Start. If the text ends right there, the token it lands on is empty (its Token equals default), and I would be computing spans from nothing. The simplest fix is to return false at that point, so the action just declines. Special-casing end of text further down would be more work for no gain. A test should cover a document whose final use has no trailing content, with and without trailing whitespace or a comment.

The alias parser sets name = default on failure. But default(NameRef) carries a valid empty span, so anything that checks the alias's span would think an alias is present. Returning NameRef.Invalid fixes that. For the same reason, the code in InsertUseCodeAction that builds a new use has to set Alias to NameRef.Invalid explicitly instead of leaving it default. Other places that create use data probably need the same check. Tests should confirm that non-aliased uses sort and render without alias text.